In GospelScenes, the preaching menu records "preach cure deaf" for both the first and second choices, so choosing the first option is logged as the wrong miracle. The first choice should record curing the blind, so each option leaves its own distinct outcome.

In the Select Case on lettera after ShowMenu, the Case 0 and Case 1 branches both call risultato("", "preach cure deaf"). The first branch looks like a copy-paste slip: it should record "preach cure blind". Whatever later reads these result keys probably cannot tell the two choices apart, so it is worth checking where the keys are consumed. A test should pick choice 0 and expect the blind key, and pick choice 1 and expect the deaf key.

In the same file, the Santa question loop counts with the shared _counterI. Other modules, such as GameModule, also use that variable. The loop only counts its up to four passes, so a local For i As Integer works just as well and keeps it from disturbing or inheriting that shared state. The behaviour stays the same: ShowChoiceMenu returning False exits early, and risultato with "Christmas ,no red suit" still runs afterwards.